Background bubbles ignore the configured opacity and always come out fully opaque. Their colour is also a second random pick, not the one just prepared. Their horizontal placement may not match the offset the generator already works with. Bubbles should honour the opacity setting and be placed consistently.

In BublleGenerator the spawn code prepares a colour: it picks one from colors, sets its alpha to opacity, and then throws it away. The material is given a fresh colors[Random.Range(0, colors.Length)], so the opacity setting never applies and the prepared pick is wasted. The fix is to assign the prepared color to the material rather than roll again. The spawn position also draws its own Random.Range(minXpos, maxXpos) inline. The method already has an x offset in scope, so I use that. The bubble then lands where the rest of the method assumes, and the same range is not drawn twice.

The vertical offset stays Random.Range(-5, 2), which is -5 to 1, and the drop speed is still drawn per bubble. Whether the material's shader actually blends alpha needs a look in the prefab. A test should check that a spawned bubble's material alpha equals opacity, that its colour is one of colors, and that its x position is the generator's x plus the offset.